In the MQTT API class, the client-subscribed and client-connected handlers both name their event object `cs`. That name fits the subscription case poorly and fits the connection case not at all, which makes the code harder to read. Each local should get a name that describes its event, with no change in behaviour.

Two async handlers in `MqttApi` each build an event record and write it to `_channel.Writer`. One builds a `ClientSubscribed` from the client id and the topic filter's topic. The other, `ClientConnectedAsync`, first raises the `ClientConnected` C# event and then builds a `ClientConnected` record from the client id, user name, protocol version string and endpoint. Both store the record in a local named `cs`, probably copied from the subscribe handler, so in the connect handler the name suggests nothing about what it holds. I plan to rename the locals to `subscribed` and `connected`, matching the record types.

This is a rename only. Constructor arguments, the awaited `WriteAsync` calls, the trace log and the event invocation all stay as they are. The locals are method-scoped, so nothing outside these methods changes. No new test is needed. Existing tests that check what the channel receives on subscribe and connect should still pass unchanged.